The self-test code and a few related spots are hard to read. Tuple results are accessed through positional fields like Item5, Item1 and Item2, even though the shapes have obvious meanings such as distance, collection and index. Local names are also misleading: a conversion result that may or may not be a group is called "groups", and a counter of ink samples is called "darkPark". Please make these read clearly, so that the checks explain themselves without needing comments to decode tuple positions. The behaviour and the test outcomes must not change.

In the self-test, the colored-text conversion stores the result of TextOutlines.ConvertNode in a variable named "groups". The test then checks whether that value is a GroupNode, reassigns IDs over its descendants, and puts it back into the first slot of the first layer. The name suggests a collection when it is really a single node of unknown type, which is what the check is trying to confirm. Renaming it to "converted" matches its role and keeps the pattern match, the null-forgiving use and the assignment the same. In the pixel comparison, "darkPark" counts samples where the red channel is below 128. "dark" says that plainly, and the check message changes its interpolation to match.

The curve-fit test picks the worst sample with ClosestPoint(p)!.Value.Item5. It has a comment explaining that Item5 is the distance, which is a sign the code can't speak for itself. ClosestPoint already declares named elements in its return type: Subpath, Segment, T, Point and Distance. So I can simply use .Distance and shorten the comment. Inside ClosestPoint, the local "best" is declared as an unnamed tuple and compared via Item5. I'll give it the same element names as the return type and compare on best.Value.Distance. The tuple types are the same either way, so the value returned is identical.

The same cleanup touches nearby call sites. The text-to-path replacement in MainWindow indexes slot.Value.Item1[slot.Value.Item2]. That should become Collection and Index, which depends on the slot tuple carrying those element names; that declaration still needs a look. In the options bar, ToolDefs is read with Item1 and Item3. Switching to tool and tip depends on ToolDefs' tuple elements having those names, so I need to confirm that as well. The artboard case's "editB" local becomes "editor". I should check that this doesn't clash with an outer "editor" in the same method scope, because C# rejects shadowing inside one method body.

I'm choosing renames over introducing record types, since the named tuples already exist and give the needed clarity without wider churn. None of this should alter behaviour. The one apparent behavioural edit is the SelectionChanged handler calling BuildLayersPanel(editor.ActiveLayer) instead of SelectCanvasLayer(editor.ActiveLayer). Whether BuildLayersPanel exists and what it does still needs a look before I treat that as equivalent.

For verification, the existing self-tests are the pin. The two-color text still yields a GroupNode with two PathNode children, red and blue. The dark-pixel count stays above 50 and matches reach at least 95 %. The fitted curve keeps its worst distance under 3.0. Everything must compile with the named elements resolving correctly.